On the VPN settings page, switching off auto launch takes effect right away, even when the kill switch is on. The general settings page asks for confirmation in that case. The VPN page should ask the same way, so the user does not unknowingly weaken the kill switch's protection at startup. If the user declines, auto launch should stay on.

At present the `AutoLaunch` setter on `VPNSettingsViewModel` writes the value straight to `_policiesService.AutoStartService`. Nothing is checked. The class already has a `Confirm(titleKey, bodyKey, automationId)` helper that shows a dialog and returns true when the user goes on, so I can reuse it here. Confirmation is only needed when the value is false and `_vpnService.KillSwitchEnabled` is true. Short-circuit evaluation means enabling auto launch, or disabling it with the kill switch off, never opens a dialog. I use the "SettingConflict" and "SettingConfirmationMessage" keys with the automation id "dialogAutoLaunchConfirmation". Whether those keys and that id match what the general settings page uses still needs a look.

Because the getter reads from the service, a cancelled change has to call `RaisePropertyChanged()` anyway, so the toggle snaps back to the real value. I raise it unconditionally, which also covers the accepted case. I also reword the `Confirm` summary so it says a {0} in the body is a line break, instead of implying the body always has one. Tests should cover three cases: declining keeps `AutoStartService` true, accepting sets it false, and no dialog appears when the kill switch is off or when enabling. In every case the property-changed notification should fire.